The recordings code no longer builds against the current archive storage and recordings lookup APIs. The storage calls that create a subfolder and delete a file now expect a cancellation token. The lookup's "no call-type filter" value and its page-size parameter have new names. Archiving a recording, deleting the temporary archived copy, and listing all recordings should compile again and keep working exactly as before. This matters because these paths archive and clean up recordings and serve listing requests.

When archiving, the code splits RecordingUrl on '/'. If there is more than one part, it calls CreateSubfolderAsync(splitted[0]) on ArchiveStorage.Value and creates the file inside that folder. Otherwise it creates the file at the storage root. In two cleanup branches it calls DeleteFileAsync(ArchivedUrl) when ArchiveStorage is set. GetAllRecordings calls Lookup with RecordingCallTypeFilter.AllCalls and passes the page size as count. None of these match the signatures and names the storage and recordings code now expect, so the file fails to compile.

For the storage calls I pass CancellationToken.None. There is probably no token in scope at these points. Threading one through would mean changing method signatures and their callers, which is more than this fix needs. The deletes are cleanup of a temporary archived copy, so letting a caller's cancellation interrupt them could leave stray files behind. In GetAllRecordings I switch to RecordingCallTypeFilter.All and name the argument limit, still filled from the count parameter. The public signature of the extension stays the same, so its callers need no changes. The comment that names AllCalls gets updated to match.

Other code moves with this. UserDataService passed RecordingCallTypeFilter.None to Lookup and has to move to All as well. Several files import the UserData namespace under its old name and need their using directives corrected. Any other caller of Lookup or of the storage methods still needs a look.

A test should pin down three things. GetAllRecordings forwards from, to, archived, offset and count, with count going in as the lookup limit, and applies no call-type filter. A URL containing a slash still lands in its subfolder under the second segment. A URL without a slash is still created at the storage root.